DSP presets break when the host machine runs in a locale that uses a comma as the decimal separator, such as German. When a preset is encoded, fractional slider positions, gains and frequencies come out with commas. When it is parsed back, the values are read using the user's locale. The device always uses decimal points. Preset encoding and parsing should be locale-independent, so presets round-trip correctly in any locale.

In this mixer element, EncodeControls builds the line by concatenating posA, posB and posMix directly into the string. That implicitly calls ToString with the current culture. Under de-DE, a position like 88.5 becomes "88,5". The same pattern appears in the sine generator, ducker, compressor and parametric encoders. On the parsing side, Preset.Model's processors call Convert.ToDouble(info.Value) without a provider, so they also follow the current culture. The doc comments even say numbers "use the current culture, as Preset.Model parses them". The two sides agree with each other, but neither matches the device, which always uses a point.

Setting the thread culture globally would be fragile and would also affect the UI. So I pass CultureInfo.InvariantCulture explicitly at every numeric ToString here. In the parametric encoder I keep the "0.00" format for bandwidth but add the provider there too. Each processor's Convert.ToDouble gets the invariant culture. The mute and solo flags are written as 1 or 0 from a ternary, so they need nothing. The element number and the mixer's input tags are concatenated the same way as before. I update the doc comments to say "invariant culture". A test should set CultureInfo.DefaultThreadCurrentCulture to de-DE before SendDspPreset and check the encoded text, so a regression to culture-sensitive formatting shows up.